Winning a game in the tests is written out by hand in several places. Premium tests, play tests and HUD tests each set up an open room with the king beside the player and eat it, and HUD tests keep their own private variant that places and moves onto the king. The duplication makes the tests noisier and easy to let drift apart. I want one shared, clearly named way for any test to win the game, so tests read as intent and a change to the winning setup happens in one place.

Today the premium tests repeat the pair OpenRoom(4, 4) followed by EatBeside(Game.em.kingPrefab) in four spots. The play test that checks eating the king does the same and also concatenates the returned output with Run("show"). HudTests defines a private static Win that opens the room, places the king at (5, 4), moves there, and asserts the phase is GAME_WON_PHASE. These are the same scenario written three ways.

I'll add a protected static Win on the GameTest base class, next to the movement helpers. It opens the room at (4, 4) and returns EatBeside(Game.em.kingPrefab). Returning the string matters because EatingTheKingWinsTheGame uses the output to look for the winning sound and the "You Won!" text. I won't put the phase assertion in the shared helper. A base helper should set up the scenario and stay free of assertions. Tests that care about the phase should say so where they use it.

HudTests' private Win would hide the inherited one, so I remove it. In its two call sites I add the GAME_WON_PHASE assertion right after the call, so no coverage is lost. That HUD version placed the king explicitly and moved onto it instead of using EatBeside, so I need to check that EatBeside gives the same win in those ad tests. In the premium tests every call site changes mechanically. The achievement and leaderboard assertions that follow each win stay exactly as they are, and they still pin down what a win reports.